When a camera grab keeps failing, the grab call loops forever and never returns, so the machine hangs. Each failing grab is retried without limit. The grab should give up after a few failed attempts and report the failure to the caller. The caller should not get stuck.

Right now the grab routine loops with while (true) around HOperatorSet.GrabImage. A bare catch swallows every exception and retries at once. If the acquisition handle is broken or the camera is gone, it spins with no end. The outer catch only clears camera.Grabing, so any failure is hidden from whoever called. I want a small retry budget: count attempts and filter the inner catch with when (i < 3). That way the third failure is not swallowed and reaches the outer catch. This is better than checking a counter after the loop or inventing a return code, because the failure already has a natural path through that catch.

The outer catch still clears camera.Grabing so waiters polling it are released. It then rethrows with throw; so the original exception and stack are kept. The sibling grab routine needs the same treatment. The soft-trigger path also needs to fail loudly when every trigger attempt fails, instead of waiting on Grabing. Callers of these methods probably need a look, since they now get exceptions. A test should pin down three things. A grab that always fails throws after exactly three attempts. A grab that succeeds on the second or third try returns normally. Grabing is false in both cases.